Path points are parsed differently depending on the machine's locale: where the decimal separator is a comma, coordinates come out wrong. Separately, when the mover heads to the next battle point, the tracked index ends one behind the point it actually reaches. Both should be fixed so movement is correct everywhere.

The point loader splits each line on commas and turns fields 0 and 2 into x and z with float.Parse using the current culture. On a system whose decimal separator is a comma, a value like "1.5" either fails to parse or gives the wrong number. The file format is clearly dot-decimal, since commas already delimit the fields. So I parse both floats with CultureInfo.InvariantCulture. The type field uses int.Parse, and I leave it as it is because integers don't carry a decimal separator.

In the branch that tweens to the next battle point, index is set to nextBattleIndex - 1 before MoveTo runs with BattlePointReach as the completion callback. That leaves the stored position one short of the point the object ends up on, which probably throws off whatever reads index later. I set it to nextBattleIndex instead. A test should load a path file under a comma-decimal culture and check the coordinates, and it should check that index equals the battle point reached after the move completes.